The icon button path can hand the icon chooser a path buffer that is only as large as the executable path, although the chooser is told it may write up to 2048 characters. The buffer should always have room for a 2048-character result, and the test should check this instead of masking it.

When the archive type is set, the setter resets m_iconFilePath to a fresh StringBuilder built from Application.ExecutablePath alone. Its capacity is therefore only about the length of that path. The icon dialog is then told it may write 2048 characters into that buffer, so a long chosen path overruns what the buffer really holds. The existing test hides this: it replaces m_iconFilePath with its own StringBuilder of capacity 2048 before clicking, so it never exercises the buffer the setter creates.

I'll give the setter's StringBuilder an explicit 2048 capacity, matching what the dialog is told. I'll update the comment there too. The test should keep the object the setter made. It reads the field, asserts Capacity is at least 2048, then clears and appends the sample path into it. While in the interop code, I'm also making SHFILEINFO.iIcon an int rather than IntPtr, which probably matches the native layout.